On this parameter page, Write Data misbehaves when the fields are not usable. If any box holds empty or non-numeric text, the save stops partway through. The fields before the bad one are already changed in the shared calibration table, and the error is not reported cleanly. If no data has been read yet, the page says "Data cannot be null." but still goes on with the write, which then fails.

Wanted: when the fields cannot all be taken, the table stays exactly as it was, the user gets one clear message, and nothing is sent to the drive.

Today `WriteDataBtn_Click` calls `savedata()` and ignores what happened. It clears `main_form.mWriteCalOk` and carries on with the write whenever `savedata()` returns. `savedata()` has two paths. If `show` is not 1, it shows "Data cannot be null." and returns, and the click handler then sends anyway, so the user also sees "Write Data Failure.". If `show` is 1, it copies about two dozen boxes into `main_form.CalData` one at a time with `Convert.ToSingle`. That call throws `FormatException` on empty or non-numeric text. Every entry assigned before the bad box stays overwritten, and the exception escapes the click handler with no clear message to the user.

There are two causes. First, `savedata()` has no way to tell its caller it did not finish. Second, its writes go straight into the shared table with no way back. So I make it return a bool, and the click handler returns early on false, before touching `mWriteCalOk` or sending anything. That covers the "not read yet" case too: it should now produce only "Data cannot be null.".

For the partial-write problem, I could rewrite every field with `float.TryParse` into locals and assign only at the end. That means restructuring the whole block and duplicating the field list. Instead, I clone `CalData` up front and keep the existing assignment sequence inside a try. If a `FormatException` is caught, I copy the clone back over the table, show "Data format error.", and return false. The order of assignments stays the same, and the comments about the brake-mode index and the hidden boxes stay valid. The restore covers every entry, including the brake-mode slot 73, which is set first from `SelectedIndex` and cannot itself fail. The cost is one array copy per save, which is negligible. I also update the inline comment that currently says earlier entries stay updated, since that will no longer be true.

There is one edge case. The catch handles only `FormatException`, which is what empty and non-numeric text produce. Whether other exception types from `Convert.ToSingle` can occur here probably depends on the runtime, and I still need to look at that rather than assume it.

Another parameter form has the same `savedata()` shape. It also writes the table field by field, and it has PosKp/PosKi-style caps at 255 that rewrite the box. It needs the same bool return, snapshot and restore, and its doc comment changes to match. Its callers include whatever runs when the user leaves that page. Those callers need checking so that a false result stops the page from pushing anything onward. The other form's caps rewrite the text box before a later field may fail; restoring the table does not undo that box text, which is acceptable because the box still shows a valid capped number.

The tests should pin down four things. On this page, after a successful read, typing a new MaxStallTime and then an invalid MaxPos and clicking Write Data should give exactly "Data format error.". CalData[5] should keep its read value of 2 rather than the typed 9, and the count of write frames (0x05) should not grow. With nothing read, Write Data should yield only "Data cannot be null.", with no "Write Data Failure." after it. For the other form, leaving the page with a new CAN_ID and a bad offlineTime should show "Data format error." and leave CalData[33] at 5.